Bank-nature checks in the fixed-deposit interest code call the constants module's lookup directly, while the same checks elsewhere are being moved to a single shared accessor. Interest calculation should read bank nature the same way as the rest of the business layer, with results unchanged.

Right now bFDInterest calls basConst.GetBankNature() in two places, and both guard bank nature 11 logic. The first computes lFDSch, the installment count taken once against pEndDt, and it depends on InstallmentFrequency. The second caps each month's ldecMinBal at ldecDepMonInst when that value is nonzero and smaller. The need is consistency. The same direct basConst call is spread across deposits, daily transactions, limits, remittances and standing instructions, and all of them are moving to an unqualified getBankNature(). If interest stayed on the old path, bank nature could be resolved two different ways in one run.

I am only swapping the call and keeping the comparison to 11, so the branching should stay identical. That holds only if getBankNature returns the same value basConst.GetBankNature did, and I still need to confirm it resolves in this partial class. A test should pin down the bank nature 11 behaviour: lFDSch for monthly and quarterly frequencies, and the minimum-balance cap. One comment in bDailyTransactions says the nature is read "through basConst", which probably needs revisiting.